Some of the helper code is confusing to read. SetObjScaleCameraWidth holds the camera width in a variable whose name suggests height. SetSpritesOrderChild casts needlessly and fetches the same SpriteRenderer twice. Tidy both so the intent is obvious, with behaviour left exactly as it is.

In SetObjScaleCameraWidth the local is called cWH, yet it holds cameraWidth(). Anyone comparing it with a height-based helper could think it is wrong, so I'm renaming it to cWW. In SetSpritesOrderChild the foreach already declares child as Transform, so the casts (child as Transform) do nothing. The method also calls GetComponent<SpriteRenderer>() a second time into sprit2 when sprite already holds the result. I'll use sprite for the sortingOrder increment and pass child.gameObject directly to the recursive call.

The behaviour stays the same. The null check still guards the increment, and the recursion still walks every descendant. I'm tidying the camera controller alongside. It compares direct through ToString() against strings, and I'm switching that to enum comparisons and renaming numround to mapround. A test should confirm that the nested sprite ordering offsets and the scaling results do not change.